The code carries dead weight: `using Microsoft.AppCenter.Analytics` imports that nothing uses, and private delegate types that are declared but never invoked. The clutter hides what the form actually depends on. Compiler and analyzer warnings stay noisy. Remove it with no change in behaviour.

This file imports `Microsoft.AppCenter.Analytics`, but only the `AppCenter` core and `Crashes` namespaces seem to be used. It also declares two private delegates, `ShowWaitDelegate` next to `ShowWait` and `SetPlotLevelDelegate` next to `SetPlotScale`. These are probably leftovers from an older Invoke-based cross-thread pattern that no longer calls them. A `SetPlotLevelDelegate` with the same signature remains in the shared delegate list of the `FormMarinePlotter` partial class. If anything still needs that type, it should resolve there. I still need to check that this file's copy is not in a separate class that relies on its own declaration.

The unused Analytics import appears throughout the project, along with unused delegates in the central list and a few stray fields and usings. I'll clean those up in the same pass rather than leave a half-pruned tree. The Analytics package reference may then be unused, but dropping it needs a separate look. The check is a clean build with fewer unused-symbol warnings and no change in behaviour. Wait screens and plot scaling should work exactly as before.